The player's command loop lets a script tap, type, press keys, show and wait, but it cannot swipe. On the world map a finger can press an object and slide across the screen, which should move the map rather than open that object's dialog. Today no script can do that, so this behaviour cannot be tested. I want a drag command that takes a path and a screen offset in pixels, given as DX then DY. It should press where the object is shown, move the finger by that offset over a few frames, and lift it.

Today each command line is split into at most three parts. For tap and show, the path is the rest of the line after the command word, because a name may hold a space. Before tap or type, the loop runs frames until the target is shown, for up to 10 seconds. Tap presses the found object, runs one frame with the finger down, and then calls Release. Nothing moves the pointer between press and release, so no script can make the engine see a swipe.

For drag, the path comes first and may contain spaces, so I can't use the three-way split. I'll match the rest of the line against a pattern that takes everything up to the last two space-separated tokens as the path and those two tokens as dx and dy. The path then becomes the target, so the existing wait-until-shown loop covers drag as well as tap and type. I parse dx and dy with the invariant culture so that a decimal point means the same thing on any machine. If a drag line lacks the two numbers, the match fails and the target is an empty string; Find or the parse should then throw inside the existing try rather than do something silent. That still needs a check against how the surrounding catch reports errors.

The drag presses the object, then for 5 frames runs a frame and moves Input.mousePosition by a fifth of the offset. After one more frame it lifts the mouse and sends only pointerUp up the pressed object's hierarchy. I'm deliberately not reusing Release. It probably does more than a bare pointer up, perhaps a click, and a click would make a swipe look like a tap, which is exactly what the test has to rule out. Spreading the move over frames gives the map's drag handling real per-frame deltas instead of a single jump.

The usage comment at the top gains the new command. The world test should show the menu's _txtPosition, drag the pirate by 200 0, wait, and show the position again. The position should have changed and DialogRoot should have opened nothing.